This assigned unit no longer builds against the updated plugin base library. It still uses the old names. The shared helper class is referenced without its namespace. It compares against the ready-state values `OK` and `NotOK`, and it reads its resource strings from `My.Resources.AuResources` instead of the component's resources. Other units are being moved to the new naming, and this one has to follow. The goal is for the unit to compile again and to behave exactly as it does today in every phase: preparing the file, opening the report, the pre-checks, scoring and cleanup.

In each phase (PreInit, Init, InitComplete, PreTest, Test, TestComplete), this class calls a `My.Component` step and compares the returned state with `AssignedUnit.ReadyState.EnuReadyState.OK`. On any other value it returns early, ending the trace first except after the initAU check in PreInit. Every resource lookup, such as `Var_Table`, `Var_Report`, `Var_ControlName`, the `Html_Response_*` keys and `HtmlWellDone`, goes through `My.Resources.AuResources`. The field snapshot comes from a `Common` instance, with `Common.paramField.name`. TestComplete treats `EnuReadyState.NotOK` specially: it tries `CloseAllFilesInJalralorFolders` on the working folder before going on.

The base library's vocabulary has moved. The sibling units I'm updating at the same time now compare against `EnuReadyState.Ok` and reach the component through `My.Component`. At least one already passes `My.Component.Resources.AuResources` to `Init.CommonTasks`, and trace helpers elsewhere are reached through `Tools`. So the old names this file uses are probably what stops it compiling. The failing state seems to be called `Ko` now, the counterpart of `Ok`, and I map `NotOK` to it one for one. That keeps the rule intact: only the plain failure state triggers the close attempt in TestComplete, and any other non-Ok state is returned directly. The comment that mentions NotOK still describes that behaviour correctly.

For resources I switch every lookup to `My.Component.Resources.AuResources`. I don't keep `My.Resources`, because the sibling unit already reads resources through the component. Mixing the two sources inside one class would probably risk the VB project's own `My.Resources` being picked up instead of the unit's resource set. I considered adding an Imports alias to shorten the long expressions. I decided against it: explicit qualification matches what the other units do, and it leaves no doubt about which resource object is meant.

The helper field becomes `New Tools.Common`, and the enum argument to `getFields` becomes `Tools.Common.paramField.name`. Without the second change the unqualified `Common` would no longer resolve. `TraceHelp`, `DialogBox`, `FileInfos` and `FolderInfos` stay as they are here. Whether they still resolve under the new layout needs a look when I build, since the other units qualify some of these differently. Method names on the component steps, such as `SourceReportOK` and `FieldTableOK`, are part of the library's method surface, not the enum. I leave them untouched.

This is purely a rename, so behaviour must stay the same. Test still returns an Ok state on every answered branch. With zero format conditions it sets `Html_Response_SRF`. With more than one it sets `Html_Response_B`. With exactly one, anything other than operator `acGreaterThanOrEqual`, expression text exactly "1000" and fore colour 13020235 gives `Html_Response_C`. Only the fall-through path sets `Score = 100` with `HtmlWellDone`. Resource keys stay identical, so `File_DestinationName_1` keeps linking the copied file to the `Paths` entry used in PreTest and TestComplete.

A test should first confirm that the project compiles against the new base library. Then it should pin the outcomes. A correct single condition scores 100. Zero conditions, several conditions, a wrong operator, a different expression string or another colour each give the matching message with no score. Resources load from the component, so the report opens in design view. A `Ko` from `TestComplete.CommonTasks` leads to the folder cleanup, while other non-Ok states return at once.